The process-phase route definitions build parameter strings for the Publicação and Evento screens from enum values that do not match what those screens expect. The RS-only Publicação entry passes a value from an edital-specific publication enum, and the Evento entry passes a module value from a general module enum. The other modalities are being aligned on the enums that frmPublicacao and frmEvento actually read. This file should follow the same convention, so that the numbers in TipoTelaPublicacao and Modulo mean the same thing in every modality and the code builds cleanly.

Two route entries here carry enum values inside their parameter strings. The RS-only Publicação entry, which is required when glbUF is "RS", builds "glbParametro|45|TipoTelaPublicacao|" followed by CStr(enuTelaPublicacao.EditalRS). The Evento entry, which is added only when clsFasesProcessoService.EstadoPossuiEvento() is true, builds "Modulo|" followed by enuModulo.Licitacao and four trailing pipes. Only the numeric value ends up in the string, so the receiving form reads whatever number that enum member holds. If the enum is not the one frmPublicacao or frmEvento decodes, the screen opens in the wrong mode or filters events by the wrong module.

The sibling modality modules are converging on one enum per parameter: enuTipoTelaPublicacao.Processo for TipoTelaPublicacao and enuModuloEvento.Licitacao for Modulo. Other files are replacing enuTelaPublicacao.Fase, enuTipoTela.Processo, enuModulo.LicitaçõesContratos, enuTipoModulo.Lici and enuEventoProcessoLicitatorio.Todos with those two. I'll do the same here rather than keep a local alias or a hard-coded number. The shared enums are what the forms are expected to consume, and a literal would hide that link. Everything else in each call stays as it is: the parameter layout, the 45 index, the menu keys mnuLeilao_FI06 and mnuLeilao_MA15, the obligation flags and the remaining arguments.

The trade-off is that the RS Publicação entry stops sending an edital-specific screen type and sends the process type instead. That matches how the other modalities open frmPublicacao, but I should confirm that frmPublicacao has no special RS edital handling that depended on EditalRS. The comment above that call names EditalRS, so it needs rewording. A test should build the route for a Leilão with glbUF set to "RS" and check the exact Publicação parameter string. It should also check that, when the state has events, the Evento string equals "Modulo|" plus the numeric value of enuModuloEvento.Licitacao plus "||||".